When a user picks a file inside a setup folder for upload, the file that gets checked and sent is not the one they picked; it appears to be whichever file comes first by name. The picked file should be the one checked (a group file is refused for cameras) and uploaded, so the right settings reach the devices.

If the format check fails on the chosen path itself, the code runs CheckParam.IsSetupNameFormat on the parent folder. That fills SetUpFileNames from the folder, so the third setup name becomes a file the folder lookup chose rather than the one the user clicked. A folder holding both a .grp and a .pcs file can then refuse the valid file, or accept the group file. Once the parent folder passes the check, I overwrite SetUpFileNames[2] with Path.GetFileName(filePath). The folder-level format check stays as it is, and so does the fileNameCnt count taken from the array length. Changing IsSetupNameFormat itself would also affect the path where the folder is picked directly, so I keep the fix local to the file-picked branch. I still need to confirm the array always has at least three entries after a successful check.

The StartUploadFile test needs a folder that holds both files, with the group file not first by name. Picking the group file must be refused with message 900306104, and picking a_setting.pcs must pass and be the file uploaded. The comment should say that the chosen file is the third setup name.